On the dictionary form, the filter combos (repeat type, traced level, host) lose their selection when it is made with the keyboard. After choosing with the arrow keys and Return, the next key press or a Refresh acts as if nothing had been picked. Keyboard users should see their choice stay selected and keep filtering the grid, including after Refresh.

Right now cmbRepeatType, cmbTracebleType and cmbHosts use the default editable drop-down style. The existing test works around this. Its comment says Mono's combo forgets its index on Return and reports "Отслеживаемые" again on the next key. So the test presses Down a second time after Return just to land on the mode it wants. I think the cause is the editable text part: Return commits the text, and the index goes back. These combos only ever hold fixed lists, so editing makes no sense. Setting DropDownStyle to DropDownList in the designer code for all three fixes the cause. Patching the index by hand in key handlers would only hide it, and it would have to be repeated for each combo.

The test should drop the workaround and check that the choices hold. First, Down then Return on the mode combo shows the levels "Не помню" and "Легко". Then Down then Return on the level combo, followed by a btnRefresh click, should leave only "Не помню". Next, Down on mode should give WithTranslateOrSentence, and Up should bring back both levels. With the bug gone, the old explicit assert that Up returns Traceable no longer seems needed. I'll rename the test to match the broader claim. Whether cmbHosts needs its own keyboard check still needs a look.